The web file cache misbehaves in three ways. It builds broken folder paths when the cache root is relative or is a network share. It fails when a request maps to an empty local path. And a finishing request can evict a newer in-flight cache entry stored under the same key. The cache should handle relative roots, UNC roots and empty paths correctly. Cleanup should only ever remove the caller's own entry.

When the folder is created, the code adds the extended-length marker by putting "\\?\" in front of whatever path it gets. That prefix only works on fully qualified local paths. A relative path with it is not resolved against the current directory. A UNC path like \\server\share becomes "\\?\\\server\share", which is invalid; the correct form is "\\?\UNC\server\share". So I first resolve the path with Path.GetFullPath. Then, if it begins with a double backslash, I drop those two characters and use the UNC form, and otherwise I use the plain prefix. Paths that already carry the marker stay untouched, as before. The folder derivation calls Path.GetDirectoryName on the sanitized local path, and that can return null, or fail on an empty string depending on the framework. I guard for empty input and fall back to "" so Path.Combine with the host still yields a folder.

The final cleanup calls _cachedFiles.TryRemove(st.SubPath!). That removes whatever entry is under the key, even one a newer request has put there since this one started. Removing through the ICollection<KeyValuePair> interface with the pair (SubPath, st.Entry) deletes only when the stored value is this same entry. Tests should cover a relative root, a UNC root, an empty sub path, and a newer entry surviving an older request's cleanup.